In the reporting service's XML output path, the writer settings variable is called `xmlWriterSettings2`. The name says nothing about what it configures and suggests a stray duplicate. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

At present the code sets the output content type to "application/xml" and gets the output stream. It then builds an XmlWriterSettings instance with the output's Encoding and NamespaceHandling.OmitDuplicates, and passes it to XmlWriter.Create for the using block that writes the document. The only problem is the name `xmlWriterSettings2`. The trailing "2" implies there is an earlier settings object it has to be told apart from, and it hides the fact that these settings belong to the output writer. Renaming it to `outputXmlWriterSettings` matches the neighbouring `outputStream` and `outputXmlWriter` and makes clear what it is for.

This is a purely local rename: the declaration plus its one use in XmlWriter.Create. The initializer values stay exactly as they are. Before renaming I'll check that no other local in this method already uses the new name. Nothing outside this file needs to change. There is no behaviour to pin down with a new test. Existing tests that compare the XML output, if any, should pass unchanged, and a clean build is enough confirmation.